Several UI test classes open the activity window and find one activity's row by hand. Job12NpcDialogTests, Job23PvpTests, Job22BossTests, Job19WorldCupTests and Job22ShenMoJiangYuTests each click the top-right activity button through its long hierarchy path, wait for window 3004, and search its ActivityItem rows by ID. Each also keeps its own copy of the window's UI number, and some have their own close step. If the button path or the window ID changes, every copy must be fixed. The wanted outcome is one shared way, usable from any test, to get an activity's row and to close the window.

Right now OpenTheEldersDialogue in the NPC dialogue tests does several steps inline. It waits for the scene to finish loading. It waits up to 300 frames for the button at the ActivityMenuRoot/GameObj0/ActivityBtn path to exist, then clicks it. It waits up to 100 frames for UI 3004 to open. Then it polls the window's ActivityItem children for ItemData.ID 3, which is the elder. The boss, world cup, ShenMo and PvP tests do nearly the same thing with IDs 231, 362, 700, 49 and 8. Each has its own failure message and its own private ActivityWindowUI = 3004. The boss and world cup tests also each carry an identical CloseActivityWindow.

I'll move this onto the Game test helper. ActivityRow(id) will open the window and return the row. ActivityWindowUI will be public, and CloseActivityWindow will be shared. Each test then keeps only what differs: which row it wants and which of that row's buttons it clicks. The elder test still clicks button 0, while ShenMo uses button 1. The helper has to cover what the callers were waiting for: the button appearing, the window opening, and the row being listed. Otherwise the NPC test, which alone waited for the button to exist, could become flaky. The loading wait stays in the test.

The NPC test then checks that the go button closes the window, now through Game.ActivityWindowUI. The PvP test's later wait for the window to come back still searches rows inline; it only switches to the shared constant. A quick rerun of each affected test should confirm that each row is found and that its button still leads to the dialogue or panel it opened before.